The print window always opens its "from year" and "to year" lists on the current year, or on the last listed year when the current one is missing. A screen that opens it for a specific period, such as a past year being reviewed, cannot start the print on that period, so the user has to pick both years again by hand. The print window should accept a starting and ending year from its caller and show them already selected.

Today both year combos in Stampa are filled from the same list. While filling each one, the code notes the index of the current year and selects it, otherwise the last item, and it leaves nothing selected when the list is empty. Nothing outside the form can influence that choice. My plan is for the form to expose AnnoDal and AnnoAl, which are probably strings given the IsNot Nothing checks. When one is set, I assign it to the combo's Text after the default selection. That keeps the existing fallback whenever the caller passes nothing, and lets a caller that knows the period override it.

Setting Text rather than looking up an index keeps the change to one line per combo. I still need to check how the combo behaves when the given year is not in the list. If its DropDownStyle lets free text through, that value later reaches Integer.Parse on panelLimiti_cmbAnnoDal.Text and panelLimiti_cmbAnnoAl.Text when the print runs, so a non-numeric value would fail there. Callers should pass a plain year.

In the print routine, the unqualified New Spese() probably becomes ambiguous now that another Spese name is visible in this project, so I qualify it as Configurazioni.Spese. A test should open the form with AnnoDal and AnnoAl set to listed years and check both combos show them. It should also check that leaving them unset still selects the current year, or the last year when the current one is missing.